Every page built in code unwraps per-platform font resources itself when it looks a resource up. The same conversion is copied into each lookup helper. I want it done once for the whole app, so the page helpers go back to plain lookups and later pages don't have to remember it.

Right now `Recurso<T>` checks the page's `Resources`. If the key isn't there, it falls back to `Application.Current.Resources[chave]`. Before casting to T, it checks whether the value is an `OnPlatform<string>` and converts it to this platform's string. That special case exists so font families declared per platform in the app dictionary can be cast to string. The same branch is repeated in `GetResource`, `FindStaticResource`, `FindResource`, `ObterRecurso`, `BuscarRecurso` and another `Recurso`. I'm moving the conversion into the `App` constructor. Right after `InitializeComponent`, it replaces every `OnPlatform<string>` entry in `Resources` with its string. It iterates over a copied key list so the dictionary isn't modified while being enumerated.

With that in place, this helper becomes a straight lookup. Page first, then application, with a missing key still throwing from the indexer and a wrong type still failing the cast. One case to keep in mind: a page-level `OnPlatform<string>` is no longer converted by any helper, so the cast to string would throw. Page dictionaries probably still need a look for such entries. A test should check that an app-level per-platform font comes back as a string, and that a page key still takes precedence over the app one.